The SpreadsheetML import reads sixteen cells from every row. Besides ledger number, description and the debit and credit closing balances, it picks up columns such as WerkpapierReferentie, Opening, Explanation, Reviewer, DateReviewed and LastYearFinal. The export only uses four columns, so the extra twelve cost time and suggest they matter. The Dutch comment also says sixteen cells. The import should read only the four columns the conversion needs, and the comment should match. The export output must stay exactly the same.

Right now the method loads the file into an XDocument. For every Row element in the spreadsheet namespace it builds an anonymous object with sixteen string properties. Each property takes the Cell at a fixed position with ElementAtOrDefault and casts its Data child to string. The null-conditional operator and the string cast turn a missing cell, or a cell with no Data element, into null. The first four properties are GrootboekNr, Omschrijving, EindSaldoDebet and EindSaldoCredit. The rest, from WerkpapierReferentie up to LastYearFinal at index 15, look like columns from an audit worksheet. The comment above the query says we read the first sixteen cells.

The problem is the mismatch with what we export. The fixed-width converter next to this one notes that the schema has four columns, and that the trailing separator adds a fifth, empty field. The StringBuilder code below the query probably reads only the first four properties from each row. I still need to read that loop to be sure. Each extra property re-enumerates the row's Cell elements, so every row pays for twelve lookups nobody uses. A reader also sees sixteen named fields and reasonably thinks they end up in the output. That makes the method harder to trust when the export format gets discussed.

I want a small fix. I keep the four properties exactly as they are and drop the other twelve, so the closing brace follows EindSaldoCredit. I change the comment from "zestien" to "vier" and leave the English half about null handling alone, since that behaviour does not change. I considered a bigger cleanup: a helper that returns the Data of cell n, or enumerating the Cell elements once per row into a list. Either would remove the repeated query text. But that touches the four expressions that do the real work, and I would rather not change their behaviour in the same step as dropping unused fields. The long lines are ugly, but they are obviously correct.

If any of the dropped properties is used somewhere further down the method, the anonymous type will no longer have it and the build will fail. The compiler will show me any missed use, and I won't need to guess. If something does fail, I must not put the property back quietly. I would first ask whether that use belongs in a four-column export at all.

For edge cases, rows with more than four cells now just ignore the tail. That is what the export already did with those values. Rows with fewer than four cells, or cells without Data, still yield null for the missing positions through ElementAtOrDefault, the null-conditional operator and the string cast. The cell lookup is still purely positional, exactly as before, so the column a value comes from does not change. Header or empty rows go through the same path as before.

A test should compare the export for a SpreadsheetML file whose rows have sixteen populated cells before and after the change, and the two should be identical. It should also cover a row with only two or three cells and a cell without a Data element, and check the null handling. Finally, it should confirm that the values in cells 4 to 15 never show up in the output.